Building the site prints a stream of compiler warnings about local variables that are declared but never used. In the request page for ConsoReq, each of the four catch blocks around the web calls names its exception `exce` and never reads it. The sibling login, justification and upload pages have the same kind of leftovers. The noise hides warnings that matter. The wanted outcome is a build with none of these warnings from these pages, and no change to what users see. The same error message must still appear when a URL cannot be resolved.

In ConsoReq there are four places where a call to ObjM.GetWebResponseString, or the processing right after it, sits in a try block. Each catch is written as `catch (Exception exce)`. The body shows the red "Error Occured While Resolving Url" message with ObjM.reqUrl and a Close button, then clears spnInfo. Nothing in that body reads `exce`, so the compiler flags an unused variable four times. The catch itself behaves correctly. The warning comes only from naming a variable the handler never uses.

I could have made the variable do something, such as logging it or adding its message to the output. That would change what users see and would go beyond a warning cleanup, so I am not doing it here. I could also silence the warning with a pragma, but that hides the symptom and leaves the dead name in the code. The simplest fix is to keep the exception type and drop the identifier, writing `catch (Exception)`. It still catches exactly the same exceptions, and it shows anyone reading the code that the details are deliberately ignored. I am not narrowing the type: these calls can fail in several ways, and the existing message is meant to cover all of them.

The same pattern exists elsewhere, so I am fixing it in the same pass. JustiReq has four matching catches. ItaxMainLogin has two `catch (System.Exception ex)` blocks. TDSDirectLogin copies sUserName, sPassword and sTan out of sArrVal and never uses them. TDS_Upload has a bare `Session["DOB"].ToString()` whose result is thrown away. It also builds `stmt` by prefixing it onto itself where a plain assignment reads better, and it has a `strLOGOUTURL` alias that only passes uploadUrl to ITaxLogOut. Two of these need care. The `Session["DOB"]` line would throw if the key were missing, so removing it could change behaviour when that value is absent. Before deleting it I still need to check whether `stmt` always starts out empty at that point.

I cannot test a warning cleanup by its behaviour. The check is that the build no longer reports these warnings for these pages. I would also confirm that a forced request failure still shows the same error message and clears spnInfo in each path. If `stmt` might not start empty, the upload payload should be compared before and after the change.